The byte-range type's source field and constructor use an unreadable type name. The shared chunk queue and the range callbacks refer to ranges and files under different names. I want one clear, consistent name for the file a range belongs to, so the download and repair path reads clearly.

IndexRange holds a Start, an End and a Source. The Source field and the constructor's source parameter are typed with a long name of V and W letters that tells a reader nothing. Meanwhile ChunkQueue is written against DownloadChunk and DownloadFile and reads result.File. RangeCallbacks passes the same unclear type to its two handlers. Probably these pieces refer to the same concept under three names, so the queue cannot easily be read or checked against the range type. I'll name the type DownloadEntry and use it for IndexRange.Source and its constructor. I won't add a File alias on IndexRange, because one name for one concept is the point.

ChunkQueue then needs to hold IndexRange and key _pendingCounts and _startedFiles on DownloadEntry through result.Source. RangeCallbacks' FirstHandler and SecondHandler take DownloadEntry. The unused Networking and UI usings can go. Those collections use Source as a key, and the rename leaves its equality behaviour unchanged. The constructor still takes start, end and source in that order. The repair tests should pin down that a damaged game is repaired end to end, with the "Downloading File 1/3" and "Updated file: File 3/3" messages and progress at 100.